The UI tests take full-screen screenshots at many points and save them to the temp folder through ImageMagick's import tool. Nothing uses these pictures, and capturing them slows the tests. Drop the screenshot step so the tests only drive the forms and assert results.

Today the helper Fotografa in the Utente module calls Attendi and then starts the external "import -window root" command to write a PNG into the temporary folder. A Try/Catch swallows any failure, so when the tool is missing the helper does nothing useful. The tests call it throughout: in this file after opening the notes for Rettificato and after confirming a new nota, and in the XBRL and editor tests as well, sometimes inside AllaProssima callbacks. No assertion reads the images, and each call waits on an external process.

Making the helper a no-op would leave dead calls behind, so I'm removing the helper and every call to it. Since the module no longer defines Fotografa, any call left in some other test file would break the build. I should search the whole project for it. In this file, the call after the Rettificato notes open comes right after Attendi, so that wait stays. The call after Clicca(Finestra, "Conferma") has no wait of its own next to it. I need to check that the Contatori query that follows does not depend on the Attendi that Fotografa used to run. If it does, that wait should be kept.